When the error-report jump station cannot be reached or answers with a non-2xx status, sending a report fails with no useful explanation. The real cause goes only to trace output. The failure should raise a clear error that names the unreachable address and keeps the original cause, so callers and users can see what went wrong.

Today ResolveJumpStation returns null when the status is not 2xx or when anything throws. The exception is written only to trace output. Callers such as the model's SendReportToTestService and SendReportToProductionService then fail somewhere further down the line, and that failure says nothing about the jump station. I want the resolver to fail where the problem is. I'll keep the caught exception as the cause, and after the try/catch, if no URI was obtained, throw a WebException. Its message will come from CouldNotEstablishConnectionFormat with the jump station URL, and it will carry that cause as the inner exception. For a non-2xx response there is no exception, so the inner exception is null. I'll keep the trace line. Callers that probably still check for a null URI need a look, since the resolver will now throw instead.

The existing test points the test service at 127.0.0.1:9, which should refuse the connection. It already checks the status messages and the report files. I'll extend it to call IWebServiceModel directly. SendReportToTestService should throw a WebException whose message is exactly the formatted text for that URL. SendReportToProductionService should throw a WebException whose inner exception is also a WebException, so the test proves the cause is kept.